Several LevelUp behaviours are wrong, and the tests do not catch them. Exported 2D plans are uploaded as IGES files when they should be DWG. Choosing a 3D view whose name carries no drawing number empties the list of plans for that level. A row with no merged model name is marked done even though nothing was merged. An upload of exactly one chunk is announced as two chunks. A file locked by another program crashes the upload instead of failing it. Importing an export setup under a name the model already has closes the dialog as if it had worked. The tests should pin down the correct behaviour for each.

The tests still expect the plan export in Models/2D to be named "Level 2.iges", and the glue round-trip test uploads "plan.iges". GetModelViewName is changing to append ".dwg", so both expectations move to .dwg. This is only a rename in the tests, but it is the most visible behaviour change, and an end-to-end assertion on the uploaded name is the right place to lock it down.

The plan filter returns true only when the name contains "-" + viewCodeTail + "-". When the tail is empty, that still means the plan name must contain "--". A 3D view name with fewer than two dashes gives an empty tail, so almost every plan is filtered out. I am treating an empty tail as no condition. In the view-choice test I will pick the second 3D view on row 1 through the editing combo box, then check that the plan column still offers "Level 2" and "Level 2 Ceiling". This goes before ChooseViews, so the check runs against the fresh list rather than a list that has already been set.

In btnMergeModels_Click, a row with no merged model name skips the merge branch, and f0k is never cleared. The row ends as "done". Setting f0k to false in an else branch makes it "failed". To test it, I blank cell 5 on row 1 after the first partial run, close the plan-view warning, and run the merge again. The status should read "failed" and the Merged folder should still hold exactly one model, which shows the export ran but nothing new was merged.

In GlueFile, the chunk count is Convert.ToInt32(fileSize / (float)chunkSize + .5). For exactly 2,000,000 bytes that is 1.5, which rounds to even and gives 2 chunks, while the loop sends only one. Integer ceiling division fixes this. A zero-length file still yields 0, which is then bumped to 1, and the loop never runs, so that case behaves as before. Separately, readFileToBuffer returns null for an unreadable file, and the old comment says BlockCopy then throws. I am returning false before the loop when the buffer is null. The tests upload a 2,000,000-byte slice and check its content arrives intact. They then hold the same file open with FileShare.None and assert that GlueFile returns false rather than throwing. FileInfo.Length should still work on a locked file, but that is worth watching if the test misbehaves.

In FormImportDwgOptions, the catch block rolls back the transaction and writes the message to lbMessage. DialogResult remains OK from the button, so the dialog closes as if the import succeeded. Setting DialogResult to None keeps the dialog open. In the import test, I first confirm with "Standard DWG", a name the model already has, and record the dialog result and label text. Then I switch to "Site DWG" and confirm again. I assert DialogResult.None and a message containing "already exists". That text probably comes from the Revit-side exception, so I match a substring rather than the whole message. The final setup list still ends with "Site DWG".

The same work also disposes icon streams and dialogs, closes the external document when the import dialog closes, and closes error responses. These are cleanup changes, and the existing tests should show whether they break anything. A failed open now shows a TaskDialog instead of being swallowed silently. None of the tests here exercise that path, so it still needs a look on its own.